The project does not build. Code in the 3D view, the roof lists, the wall view, the plate drawing and the display-filter settings uses names for label filter numbers, roof branch numbers, wall display filters, machine numbers, tree node IDs and measurement filter numbers. None of these names is declared anywhere in the project. Until they exist, nothing compiles and none of these views can be used. The wanted outcome is that these names resolve and the project builds. Where a real number is not known, the name must never match a node of a real project by accident.

The enum region in the Beaver namespace currently ends with the wall-height values, down to ParapetwallHeight, and then the Eingriffstypen region begins. Callers elsewhere still write things like eFilterTypes.pageTypeCncPosS, eBoughs.TilePart, eElementsToDisplay.DISPLAY_TOPVIEW, ProjectTree.eTreeIDs.WALL_FLAT_OPENING, ModDefine.FilterNr.MEAS_MEASUREMENTCHAIN, NcMachineTypesDn.eTpElementsFirst and eDisplayFilter.AuxPolygon. The new settings dialog, for example, casts eDisplayFilter.AuxPolygon to int and passes it to the filter calls under DisplayFilters.ALLOTHERS. None of these names is declared, so the build fails at every one of those places.

I want to declare them in this shared region so that every caller resolves against one definition. The alternatives are local constants in each file, or cutting out the code that uses them. Local constants would scatter the numbers. Cutting the code would lose the views. Two of the names are qualified by a containing type, ProjectTree and ModDefine, so I declare small classes with nested enums to match the way callers spell them. NcMachineTypesDn and NcMachineTypesUp follow the split the callers already use: the plate assemblies themselves, and the level above them.

The real numbers are mostly unknown in this code base. The one I can fix with confidence is TilePart, because the lists read 80451 for covering pieces. Everything else gets a value below zero. No node of a real project carries a negative number, so a check against these values simply never fires. That is better than guessing a positive number that might collide with a real machine or filter. The Undo machine enum is probably declared the same way, with e3dText at 70102 and the rest negative, so the approach stays consistent.

Some callers probably test ranges rather than single values: the roof labels from pageTypeBuildingRoofL1 to pageTypeBuildingRoofR15, the elements from eTpElementsFirst to eTpElementsLast, and the bars from eTpFirstParallelBar to eTpLastBar. For a lower-to-upper comparison to stay meaningful, the first bound must be the smaller one. So L1 is -60 and R15 is -31, elements run from -40 to -30, and bars from -60 to -50. I still need to look at those range checks to confirm they compare from first to last. I also keep each range clear of the single values in its own enum. Within one enum every value must be distinct. Across enums, repeating -1 does no harm, because each is only compared against its own domain.

One consequence is worth keeping in mind. Toggling the aux-polygon checkbox adds or removes a filter entry under an ID that no object carries, so the checkbox is accepted but probably changes nothing on screen. That is acceptable as long as nothing else breaks. Further files belong with this: the Undo machine enum, the aux-line dialog, the dormer view properties, and the dormer dialog designer now named DormersBaseDlg. The remaining callers need a pass to confirm that each name they use is now declared.

A test should pin down that the project compiles and that TilePart stays 80451. It should check that each First/Last or L1/R15 pair satisfies first less than last, and that the values inside each enum are unique. It should also confirm that a real project's tree produces no match against any negative number, so no roof label, wall filter or plate assembly is picked up by mistake.